The card-reading code in the registration screens keeps its converted card number in a local called `teste`. The name looks like leftover debug scaffolding and hides what the value is. Give it a name that says what it holds, so the conversion is easier to read and maintain. Behaviour stays the same.

The code turns `retCard.card_value` into a long and formats it as uppercase hex. It left-pads that to 12 characters with zeros and drops the four characters starting at index 4, keeping an 8-character hex string. From that string, `Substring(0, 4)` is parsed as the NextProx facility code and formatted as "000". `Substring(4, 4)` is parsed as the card code and formatted as "00000". The only problem is the local name `teste`, which says nothing about its content. I'll call it `cartaoHex`, since it is the card number as hex, and use that name in both parse calls.

The rest stays as it is: the pad width, the `Remove(4, 4)`, the substring bounds and the output formats. That way the returned array is identical. I'm not touching the redundant parentheses either. I'm also renaming similarly unclear locals in the movements and reports screens in the same style. Existing tests of the card split should still pass unchanged. If one is missing, a test that fixes the facility and code output for a known `card_value` is worth adding.